Across the URI classes and related packer/unpacker and repository code, many getters and small methods copy a value into a throwaway local variable and then return that variable on the next line. This adds noise to code that is already hard to read and makes reviews slower. The goal is to have these members return their values directly, with no change in behaviour or in any public signature.

In this URI base class, members such as the path and protocol getters, the properties getter (after its lazy-parse block), the packer and unpacker getters, the to-string routine that ends with buffer.ToString(), and the protocol and properties parsing helpers all assign their result to a local named value and return it right away. The locals serve no purpose. They are never reused or checked. Where the local's declared type is an interface, as with IStreamBagPacker for new URLPacker() or IBagUnpacker for new URLUnpacker(), the property's declared return type should already do that upcast. I should confirm those property types match. Each rewrite returns the expression directly. Side effects keep their order: in the protocol parser, m_protocol is still set before index + 1 is returned, and in the properties parser, m_propertiesString and m_properties are still set before properties.Length is returned.

This is a purely mechanical cleanup, so I apply it the same way in sibling URI subclasses, the URL and OCA unpackers, the encryption key formatter, and the file repository. Trailing comments such as //GEN-ADDED stay on the returned line. I am not touching logic, exception paths, or the commented IOException handling. Existing tests for URI parsing, property round-tripping and to-string output should pass unchanged. The useful checks are that protocol, path and properties parse to the same offsets and strings as before, and that the properties getter still parses lazily on first access.